Many source files in the editor and UI modules carry `using` directives they no longer need. That adds build warnings and noise, and it ties files to namespaces they do not depend on. The wanted outcome is every file importing only the namespaces it actually uses, with no change in behavior.

This file, in the OperableWindows namespace, imports FendeVio.Core.Settings, the CircleOperations tool tab namespace, Overlay.Helper, Metadata.EditEntityProperties and Modules.Main.UI.Drawing. As far as I can tell it references no type from any of them, so the imports are leftovers that only add clutter and false coupling. The same pattern repeats across many sibling view models and views: Arches, Splice, Rake, Merge, Horizontal, Assemblies, CoverPage, Reporting and others. I am cleaning them all in one sweep instead of file by file. I will keep the alias directives (IPoint, Point, Vector2D, Point2D, Point3D) because the body probably relies on them.

The main risk is an extension method or XAML-linked type that is resolved only through one of these namespaces. Deleting such an import breaks the build, or quietly switches which overload is chosen. I will rely on IDE analysis for unused usings rather than guessing, and then do a full solution build. No new tests are needed; a clean compile with unchanged behavior is the check.